Rows in the skill-gap grid that are already stamped as completed are still treated as editable when the grid is walked later. This happens in two loops of the page. They should be read-only there as well, matching how the grid displays them, so that finished entries cannot be changed or resubmitted.

Two loops walk dtgList.Items. One reads GapNumber from Cells[4]; the other, further down, reads only the first cells. Each takes IsComplete from Cells[1] and maps "1" to "true", and per the existing comment that means editable, and later only for role 2. Neither loop looks at Cells[5], which holds the completed stamp. The existing comment says only that the first loop uses the same mapping as bindDataGrid. So a row the user sees as locked can still be handled as editable in these passes.

The smallest fix is to force IsComplete to "false" whenever Cells[5] is "1", before the existing mapping runs, in both loops. The rest of the logic then stays the same. I would rather not rework the role check. One assumption needs a look: that Cells[5] is the stamp column in this grid, the same as in bindDataGrid. A test should cover a row with Cells[1]="1" and Cells[5]="1" and check that both loops treat it as read-only. It should also check that an unstamped row with Cells[1]="1" stays editable.